Several call sites in the Azure SDK wrapper no longer build because they pass named arguments whose names don't match the parameters of the methods they call. In this file, the run-script REST call and the managed-disk snapshot lookup are affected. They need to compile again and keep their intended behaviour: polling the operation header after the script POST, and the snapshot match by GUID.

The run-script path calls InvokeRESTAPI_V2 with a trailing isOperLongRunning: true. The snapshot lookup calls GetManagedDiskSnapshots with bCreateforVMs: true and isAllSnapsInVM: true. The compiler rejects these names, so those parameters are probably named differently or don't exist. The other files in this change fix the same kind of mismatch, so this is a sweep to line call sites up with the current signatures. For the snapshot call, the real names are bSnapBackup and bValidateSnapshotGUID. bSnapBackup is a non-trailing named argument followed by the positional resInfo.resourceGroup, so it only compiles if it sits in its declared position. I need to confirm it is the third parameter rather than reorder the arguments.

For InvokeRESTAPI_V2, I drop the extra argument instead of guessing a new name. That means the call falls back to whatever the method does with isAynchronous and isAutoResponse. The comment above the call still says the request runs as long-running, so I still need to check that this remains true or adjust the comment. A test should confirm that the script call still returns the tracking header the wait polls. It should also confirm that the snapshot lookup still returns only the first GUID-validated match.